When two camera shakes overlap, the second one records the camera's already-jittered pose as its resting pose. After it ends, the camera stays slightly offset or tilted. However shakes overlap, the camera should always return to its true resting position and rotation.

Right now each shake coroutine started by begin_shake saves the shaking_object's local position and rotation into locals when it starts. It jitters the object for the duration and then writes those saved values back. The comment already admits the flaw. If begin_shake is called while another shake is still running, the new coroutine captures a pose mid-jitter and restores it at the end. The camera then drifts from rest, and each further overlap can make it worse. I could stop new shakes from starting or cancel the running one, but callers probably expect overlapping shakes to stack. So I'll keep a counter of running shakes and hold the saved pose in fields. The pose is captured only when the counter goes from zero, so only a shake that starts from rest sets it.

The counter is lowered when a coroutine's loop ends, and then the pose is restored. An early-finishing shake still writes the resting pose back while a later one keeps jittering. That looks acceptable, because the last one to finish also restores rest. A duration of 0 or less still takes the counter up and down and leaves the pose as it was. One thing needs a look: if the game object is deactivated or StopAllCoroutines runs partway through, the counter never drops and the pose goes stale. A test should start two overlapping shakes and assert that the final local pose equals the pre-shake pose.